A multi-page print frame today is only an outline. Its pages carry no labels, so once the sheets are printed nobody can tell which page is which or what scale the drawing uses. Each page cell should show its page number as "page/pages", counted row by row from the top left and starting at 1. Each cell should also show the scale as "1:scale", the same under any regional number format. The user picks where these labels sit in the cell: a corner, an edge or the centre. A label the user drags by hand should keep its new place rather than jump back.

Right now `R2DPrintFrame` knows its `Name`, `Scale`, `PageWidth`, `PageHeight`, `Rows` and `Columns`. Its bounds come from two key points, `Point3.Zero` and the far corner at `PageWidth * Columns`, `PageHeight * Rows`. Nothing in it splits the frame into page cells for labelling. Nothing formats a page number or a scale, or works out where a label should go. That is the whole gap: the geometry is there, but no text is laid out on it.

I'll give the frame a child that owns the page grid. I create it in the constructor and hand it the frame itself, not copies of its sizes. That way a text position is always computed from the frame's current `PageWidth`, `PageHeight` and `Rows`, and a later resize can't leave stale numbers behind. The position logic lives on `R2DInnerGrid.CalculateTextPosition` and returns the lower left corner of the text's box. The horizontal part is left, centre or right, taken from the `FlexLocation`. The vertical part is bottom, centre or top. The default falls to left and bottom. Rows count from the top, but y grows upward, so the cell's base is `(Rows - row - 1) * PageHeight`. Text size is estimated as length × font size × 0.6 wide and font size high, the same rough box the new annotation class uses. A null text counts as empty, so it gets a zero width.

The formatting goes into small static helpers on the frame, not inline where the texts are built, so tests can pin it down on its own. `GetPageNumber` is `row * columns + column + 1`, so the top left cell is 1 and the bottom right is rows × columns. `CreatePageNumberText` joins the number and rows × columns with a slash. `CreateScaleText` prefixes "1:" and formats the float with the invariant culture. Without that, a machine with a comma decimal separator would print "1:2,5".

For dragging, I add a text subclass of `R2DText` that remembers where it was last dropped. `LastPos` starts as `Point2.Invalid`, `UpdateLastPosition` sets it, and `ResetLastPosition` clears it again once the page text has taken the new place over. I also mark the subclass with an empty `IGrippable` interface so the selection code can tell it apart and offer grips. The code that creates one text per cell through the grid probably still needs wiring. So does the grip and drag handling that calls `UpdateLastPosition`, and that needs a look elsewhere.

Tests should check the page numbers: (0,0) gives 1, and the last cell gives rows × columns, with a frame of 2 rows and 3 columns as an example. They should check that the page text reads like "4/6". The scale text should stay "1:2.5" under a comma-decimal culture. For positions, take a 2×2 frame. Top-right placement in cell (0,1) should land at x = 2w − textW and y = 2h − font size. Bottom-left placement in cell (1,0) should sit at the origin, and centre placement should fall halfway. Finally, `LastPos` should start invalid, follow an update, and go back to invalid after a reset.